Challenge (activity) runs are incomplete. A chengyu-collection run does not set up a fresh set of words to eat when it starts, so the words may be stale or missing. Winning a challenge also pays nothing: the activity's configured prize is never given to the player. Each challenge run should bring its own words, and a win should pay the configured reward.

Right now `Start` only records the activity type, clears `IsFinishActivity` and counts a play. `EndActivity` shows the failure pop when a chengyu run is missing words, and otherwise it only shows the victory pop. Nothing fills `ChengYuValueList` for the new run, and the activity model's `getPrize()` string is never read. So a run can start with words left over from the last one, and a win gives no reward. To fix the first part, I'll have `Start` call a session-level `ResetChengYuData`. It picks a random greeting type from config, rebuilds the word list, and resets the order counters. That keeps the word state inside `PlayerSession`, which already owns it.

For the prize, I'll parse the string as `id,count` pairs separated by `;` using `MySpliteStringUtil.SpliteStringToDic_Int_Int`. Then I'll save each pair through `BuyAndRechargeUtil.SaveItem` before the victory pop appears, so the reward is already in the counts when the pop is shown. It is paid only on the victory branch, never on failure. A test should cover both branches. When all words are eaten and the run reaches the end, the victory pop should show, and the star and gem counts should go up by the configured prize before the pop closes. A run that dies should pay only the stars collected during the run.